The game config has no settings for the shop or for the starter pack offer. Designers cannot set the starter pack's offer duration, the level that enables it, or its purchase actions. They also cannot set the timed shop's restock period, slot count or items per slot, or camera offsets used by the shop and land screens. These values are needed so they can be tuned from data.

GameConfig currently holds only economy basics such as baseSoftCurrCapacity and defaultLevelNum. The shop code that goes in beside it needs data to read. ClearTimedShopItems fills config.timedShopSlots slots, puts config.timedShopItemsPerSlot items in each, and resets the remaining time to config.timedShopDuration. The starter pack needs an id, an offer time in seconds, an enabling level and two on-buy actions. I am adding these as plain public fields, because the config is probably deserialized from JSON. Numbered action fields keep the same flat shape as the rest of the config, where an array would not.

The camera offsets are Vector2, so the file needs UnityEngine. I still need to check that the serializer handles Vector2. timedShopDuration is a float, which matches timedShopRemainingTime in the player data. A zero slot count should yield an empty shop. A test should load the config data and check that ClearTimedShopItems produces the configured number of slots and the configured duration.